In the skin lottery setup loop, the local variable holding each child of centerTm is called `icon`. That child is really a whole column of the lottery, not an icon. The misleading name makes the init code harder to follow. It should be renamed so it says what the object is, with behaviour unchanged.

The loop in the skin lottery init walks the children of centerTm and takes each child's RectTransform. It collects the SkinData entries whose quality equals the loop index and passes both to LotteryItem.init. The variable is named `icon`. The object is one lottery column per quality tier, which LotteryItem probably fills with several skin entries. So the name invites the wrong mental model. I'll call it `columnTm`, which matches the project's habit of a `Tm` suffix for transforms, as in centerTm.

This is a pure rename of a local in one loop body. The declaration and its single use in the init call both change, and nothing else does. The type, the GetComponent call, the quality filter and the itemAry indexing stay exactly as they are. Because nothing observable changes, no new test is needed. Existing lottery behaviour, with one item per child, each receiving the skins of its quality, should simply keep working. The same kind of tidy-up is being done in the gold, shop and window code alongside this.